The popup component changes its open/closed state internally, when opened, closed or blurred, without telling the parent, so a two-way binding on IsOpen goes stale. Parents need to be notified every time the popup opens or closes, so the bound value stays accurate.

Right now OpenPopup and ClosePopup set IsOpen and call StateHasChanged. The blur handler awaits base.blurred, sets IsOpen to false, resets popupClosed and re-renders. An IsOpenChanged callback probably already exists as a parameter, but none of these paths invoke it. So a parent using @bind-IsOpen never hears about changes that start inside the component, and on its next render it can push a stale value back in.

The fix is to invoke IsOpenChanged with the new value right after each assignment. OpenPopup and ClosePopup are synchronous void methods, and I don't want to make them async because that would ripple out to their callers. So in those two I fire the callback and discard the task. The blur handler is already async, so there I await it before the reset and re-render.

A test should check that opening, closing and blur each raise IsOpenChanged with the matching value.